When a referral's treatment history is downloaded, the rows never land in the local hist_treat table. The insert names five columns but supplies six values, with the hospital code first. Treatment records should be saved alongside the referral's other details, including this hospital's code.

The loop over the downloaded treatment rows builds an insert into hist_treat that lists refer_no, hn, subsuffix, makedate and stockname. The values clause, however, starts with Self_Hospcode and then gives the request number, hn, subsuffix, the formatted makedate and stockname. That is six values for five columns, so the database probably rejects every such statement and no treatment history is stored. The value list already puts the hospital code first, and the other tables (hist_drug, hist_lab) are keyed by hcode. So the right fix is to name hcode as the first column, not to drop the value. I also remove the comment that describes the mismatch.

The same mismatched insert exists in another sync path, and it should get the same column list. That path also reads hist_treat by req_no even though the column is refer_no. A test should run a download cycle with a referout_treat row and check that hist_treat holds that row, with hcode set to this hospital and refer_no set to the referral number.